The editor has no proper start-up path. It should be able to open a level file saved with protobuf, or create a fresh default level when no file is given, and show that level's first map with its tile layer selected. The layer-type names it needs to refer to also read poorly today: type_layer, NORMAL and OBJECTS.

Right now the protobuf layer enum is named type_layer, with NORMAL = 1, COLLISIONS = 2 and OBJECTS = 3. The form's start-up code needs to build a default map with tile, collision and object layers, and then pick the tile layer to edit. So I am renaming the C# enum to LayerType and its members to TILE and ENTITY. The ProtoContract Name stays "type_layer", the ProtoEnum names stay NORMAL and OBJECTS, and the numeric values stay the same. That keeps existing level files readable, and since layers store their type as an int, the cast is unchanged.

I am also adding Entity as an alias of Play in GlobalMode, so the naming matches on the mode side. Because Entity equals Play, Editor keeps its value. Every other use of type_layer, NORMAL and OBJECTS still needs a check, and probably an update. A test should write a level to a temp file, open the form on it, and check the current map, the tile layer chosen by LayerType.TILE, and the map's column and row counts.